The community tests repeat the same four steps in four places to reach a button on the friend tab's top bar: set the player's level to CommunityGeneralLogicData.DefaultPageSize, tap the friend tab, wait a frame, then tap a named button in FriendTopButtonScroller. The join, create and search tests and the helper that opens my community each carry their own copy, and only some copies explain why the level is set. If the route to the bar changes, every copy must be fixed separately. The tests should reach these buttons one shared way, with the level requirement explained once.

Right now each test that starts from the friend tab's bar builds the route by hand. It sets the experience level through PlayerGeneralLogicV2.SetExpLevel(CommunityGeneralLogicData.DefaultPageSize), finds MainMenuTab and taps FriendTab/FriendTabUp, runs one frame, and calls SocialSupport.TapTopButton on "FriendTopButtonScroller" with the button's name. The join test does this with "JoinCommunity", the create test with "CreateCommunity", the search test with "SearchCommunity", and OpenMyCommunity with "MyCommunity". The join and create tests carry a comment saying the bar offers communities from that level. The search copy has no comment, and OpenMyCommunity's doc comment says nothing about the level.

The cause is plain duplication. These blocks differ only in the button name, so they can drift apart. One copy could lose the frame wait, or the level could change in one place and not the others. The level is a precondition for the bar to show the community buttons at all, and that fact should be written down once, next to the code that depends on it.

My plan is a small static helper, FromFriendBar(string button), that runs the four steps and takes the button name as its only argument. Its doc comment says the bar offers communities from the player's level CommunityGeneralLogicData.DefaultPageSize. That replaces the inline comments that now sit in only two of the tests. OpenMyCommunity calls the helper with "MyCommunity" and keeps its own work after it: it waits for CommandCode110 and then runs ten frames.

I also considered folding everything into OpenMyCommunity and giving it a button parameter. The other callers expect different things after the tap. Join waits for CommandCode125, create looks up SetupCommunityPageManger, and search finds SearchCommunityPageManager. So the shared part stops right after the tap, and each caller keeps its own follow-up. I also keep the helper free of any FakeGameServer argument, since the navigation itself never touches the server.

No behaviour should change. Each call site runs the same level, tap, one frame and button tap in the same order as before. The assertions after each call stay the same, so the existing tests themselves check the refactor. They should pass unchanged, and in particular join should still see CommandCode125 and OpenMyCommunity should still see CommandCode110. No new test is needed. I should still check the rest of the file for other copies of this sequence that could use the helper.